In the syringe pump setup wizard, the output flow range step forgets what the user entered. Stepping back to it, for example from the default-value step, throws away the min and max that were just set and builds the range controls afresh. The step should keep a chosen range. It should rebuild only when the selected unit or the syringe diameter has changed since the range was last built.

Right now StepReloaded in PhysPump_RangeSelection_ConfigStep always calls RemoveDXControls on to, minNUD and maxNUD and then builds them again. The limits come from the bore area, pi·d²/4 divided by 1,000,000, times the SI limit, converted by SelectedUnit.TF. So every visit resets the numeric updowns, even when nothing that feeds them has changed. I want to remember the unit and diameter the controls were built for, in builtUnit and builtDiaMM. When minNUD already exists and both still match SelectedUnit and SyringeDiaMM, I return early. Otherwise I record the new pair, remove the old controls and rebuild.

The "under config..." message on PhysPumpQuantity has to be set on every visit, so it stays above the early return. On the first visit minNUD is null, which forces a build. Comparing the diameter floats with == is fine, because the same stored value is being compared, not a computed one. The unit is compared by reference, which is probably right if units come from a shared collection, but that needs a check. A test should set a range, go forward and come back, and see the values kept. A second test should change the unit or the diameter and see the controls rebuilt with the new limits.